Converting a text file to PDF currently reports failure or leaves no PDF at the requested path. The output never ends up at the name the caller gave. Text-to-PDF conversion should write the PDF to that filename, with every form-feed page present and the requested paper size and orientation, such as A4 landscape.

At present the convert routine sets up the PrintDocument's paper size, calls pd.Print(), and then decides printOK by checking that pdffilename exists and is non-empty. Nothing tells the PDF printer where to write, so the file probably lands somewhere else or never shows up. The check can also run before the printer has finished writing. The printer reads the target name from the registry under REGSTR_PDFPOSTFILENAME. It writes the PDF there after Print returns and then clears that setting.

So I store pdffilename with SaveSetting just before Print. Afterwards I poll GetSetting every 100 ms until the value goes empty, and only then check the file. A timeout would guard against a printer that never clears the setting, but the loop as planned has none. That deserves a look. The test should convert text that contains a tab and a form feed with "A4-LANDSCAPE". It should assert two pages, a width of about 841 and a height of about 595, and each page's text in the right place.